The current-set state object has a field called currentPercent, but it does not hold a percentage. It holds a level on a 0–254 scale, where 254 means 110% of rated current. Rename it so that its name matches what it stores. That way, nobody reads it as 0–100 or converts it a second time.

Today the UI side fills backgroundInfo.currentPercent with actualCurrent / (maxRatedCurrent * 1.1) * 254. The comment beside it already says this is a 0–254 level. The worker CurrentSettingWork reads the value, rounds it, clamps it to 0–254 and sends it as the byte after 0xA3. The value is correct end to end. Only the name is wrong: "percent" invites someone to scale it to 100 or to treat 254 as out of range. I am renaming the field to currentLevel and leaving the arithmetic alone. Changing the stored value to a real percent instead would force conversions at both ends for no gain.

This is a pure rename, so every reader and writer has to change together. That means the class declaration, the assignment here and the read in CurrentSettingWork. I still need to search the project for any other uses of currentPercent, for example logging or other forms, because a missed one will fail to compile. Behaviour should be unchanged. A test should check that 1000/1000 still gives about 230.9, rounded to 231, and that out-of-range values still clamp to 0 and 254.